Two robot behaviour bugs need fixing. Damaging or repairing one robot currently changes the health of every robot of the same model, because it alters the shared robot type. Hits and repairs should affect only the robot involved, with repair never pushing it above its type's maximum. Separately, guardian bots turn at a rate unrelated to the map's tile size. They should turn tightly enough to reach the centre of the next tile.

The per-robot setHealth(float increment) currently forwards to Robot_Handler.setHealth(RHIndex, increment). That changes the shared robot type entry, so one robot's damage or repair changes the health of every robot of that model. There is already a setHealth_increment method on the robot, and I'm routing the call there. The game passes negative values for damage and positive for repair. I still need to check that setHealth_increment clamps repair at the type's maximum and stores health per instance. A test should damage one of two same-model robots and confirm only that one drops. Another should repair past full health and confirm it stops at the max.

For guardian turning, rotSpeed is the total movement speed divided by a fixed 32.0f. That value has no tie to the grid, so a bot can overshoot or fail to reach the next tile centre. Dividing by Grid.getTileDimension() / 2 means the bot turns on a circle of radius half a tile. A speed of 0.1 on 4-unit tiles then gives 0.05 rad per call, the same rate as the fallback for bots that do not move. I should check that getTileDimension returns a nonzero float, so the division is not integer division and cannot divide by zero.